The test comments in this file start with "Issue 10:" and "Issue 11:". Those are tracking numbers that mean nothing to a reader of the tests. The same "Issue 11" label also appears on another test file for a different subject. The comments should describe what each test covers without the issue prefixes, so they stay accurate and don't point to a numbering nobody can look up.

Right now the class comment on OlderRoomControllerTests opens with "Issue 10:". The comment above AFaceDraggedOntoACharactersHeadShowsThatEmotion opens with "Issue 11:". The rest of each comment already says what the tests cover: the UIController on "GameUI", the taps it hands to ClickEvent, the rating panel, and a face dragged from the expression bar onto a character's head. So the prefix adds nothing. It is also confusing, because "Issue 11" also labels the app shell tests in another file. I will drop only the prefixes and capitalise the word that then starts each sentence. I won't renumber the issues or move them into test traits, since that would keep a reference with no meaning.

The other test files carry the same "Issue N:" prefixes on their class comments, so they get the same cleanup in one pass. This is a comment-only change, so no test behaviour changes and there is nothing new to assert. The test set should still build and pass.